If the updater cannot back up F4U.exe to F4U.old, it still deletes F4U.exe before copying the new version in. If that copy then fails, the user has no working program and no backup. Without a backup, the current exe should never be removed first.

Today the update runs in three stages, each with its own retry loop: back up F4U.exe to F4U.old, delete F4U.exe, then copy F4U.new to F4U.exe. Neither copy overwrites, so the target has to be deleted first. The stages are not linked. If the backup stage gives up after its retries (that seems to be how it exits on failure, but the loop needs a look), the delete stage still runs. That leaves a window where neither F4U.exe nor F4U.old exists.

I'll track whether the backup copy succeeded with a local flag, set only right after it completes. The delete stage then leaves that loop early, without deleting, when there is no backup and F4U.exe exists. The final copy overwrites exactly when there is no backup. That way a failed copy leaves the old exe in place, which is safer than an empty slot.

I'm not aborting the whole update when the backup fails, because the new version should still go in. I'm also keeping delete-then-copy when a backup does exist, so that path stays unchanged. If F4U.exe is already missing, deletion proceeds as before, and the overwrite copy behaves like a plain copy.

A test should make F4U.old impossible to write and a copy onto F4U.exe fail, then check that F4U.exe is never deleted. A second test should check that a normal run still leaves both F4U.old and the new F4U.exe.